When the pause menu's system settings tab is reopened, it should show the current values of every setting, not only language, CRT effect and master volume. Today the screen mode, pad axis and button icon labels are not refreshed, so players can see stale values after changing them.

Show in UI_Menu_System refreshes the language, CRT effect and master volume labels from their services, but nothing there reads the screen mode, pad axis or button icon type. Those rows only get a value when an Active*Element call supplies one, so reopening the tab can leave them out of date. My fix is to have Show also call SetScreenMode, SetPadAxis and SetButtonIconName with the current names from Main and GameController, the same way the other three labels are filled. Refreshing on Show is simpler than pushing an update from every place that changes these settings. I still need to check whether the Set* calls make the hidden rows visible, or whether the Active*Element path still has to run first.

The test currently makes a single change before MenuRight. I'll extend the navigation so it changes several rows. After the save prompt is cancelled, the test already checks that Settings() equals changed. I'll add a step that goes back with MenuLeft and asserts that the screen contains changed[i] and no longer contains before[i] for entries 0, 2 and 3. After that, the existing Up and Accept steps lead to Back to Title. I'm probably leaving entry 1 out because its label text isn't distinctive enough on screen, but that needs confirming.